The archive export code that writes the per-NUR files for sale lines, sale details, VAT, payments, duplicates and invoices works out which NUR a row belongs to by masking its id with a bare 16383. The payment query is also given a bare 4096 as the payment behaviour to match. These magic numbers repeat the project's shared definitions of the NUR split and the payment behaviour. If either definition changes, the export quietly drifts out of step. The export should use those shared definitions and keep producing exactly the same output.

Every export block in this method follows the same pattern. It reads a 64-bit id from the first column, and when no writer is open yet, or the id's NUR differs from the current `numnur`, it closes the previous writer and opens a new entry. The NUR is taken as `id & 16383`. The comment near the top explains the layout: 81925 splits into NUR 5 through `& 16383` and sequence 5 through `>> 14`. So the low 14 bits carry the unique replication number. The blocks for fAR7111, 7112, 7113, 7114, 7115, 7116, 7121 and 7131 each repeat the literal twice, once in the comparison and once in the assignment.

The project already has `Constantes.NumeroUniqueRepliemt`, which is probably the NUR modulus (16384). Masking with it minus one gives the same 16383 without the literal. I prefer that to a local const in this file. A local copy would just move the duplication, and the point is for the export to follow the single shared definition. Before relying on it I need to confirm that `NumeroUniqueRepliemt` is 16384 and a power of two. The `& (n - 1)` idiom only acts as a modulo when `n` is a power of two. Its integer type should also promote cleanly against the `long` ids. C# gives subtraction higher precedence than `&`, but I'll keep the parentheses so the intent is obvious.

The payment export has the same kind of problem. It passes `4096` as a format argument into the SQL, next to the date bounds and `ContexteMetier.NUR`. That value is a payment behaviour flag, and `ComportementReglement.COMPORTEMENT_CDEC` is the named form of it. Casting to `int` keeps the argument's type as it is now, so the generated SQL text stays identical. I still need to check that the enum member really has the value 4096. If it doesn't, this swap changes which payment rows are exported, and that would be a behaviour change, not a cleanup.

The SQL text itself still contains `& 16383` and `>> 14`, for example in the `ORDER BY l.no_ligvte & 16383, l.no_ligvte >> 14` of the payment query. Those are inside format strings, and I'm keeping this change to the C# side. The grouping logic only works if the SQL ordering and the C# mask agree. With the constant at 16384 they do. If someone ever changes the constant, the query literals would need to follow. That probably deserves a follow-up to format them in from the same constant, and the explanatory comment's example numbers could then refer to it too.

Nothing else in the loop bodies changes. The writers are still closed before a new entry opens, the `Jour` branches are untouched, and `numnur` is still compared and assigned in the same places. The only differences are where the mask value and the payment flag come from, so the files produced should be byte-for-byte the same as before.

A test should pin down the split itself: an id of 81925 must still map to NUR 5. It should also check that a result set mixing two NURs opens exactly two entries per export, with rows landing in the right one. For the payment export, the test should confirm that the formatted query still contains 4096 in the position the old literal occupied, or that the same set of payment rows is selected for a fixture with mixed payment behaviours.